The confirm and notification modals crash with a null reference when no modal is displayed. Only the desktop confirm path handles that case. The non-desktop confirm modal (loaded from "StartUpFiles/ConfirmModal") and the notification modal (loaded as "NotificationModal") set their text on the result right away. When nothing is shown, these calls should simply do nothing, matching the desktop behavior.

DisplayModal can return null, and the desktop confirm branch already guards against that by returning early. The code even has a comment saying only the desktop branch does this. The other confirm branch goes straight into confirmModal.transform.Find("BottomPanel/ModalText"). So does the notification path that loads "NotificationModal" through LoadScreenFromAssetBundleOrResources. Both throw when DisplayModal gives back null. I'll add the same early return after each DisplayModal call and update the comment to say both branches return early. That keeps all three paths consistent.

I'm not changing DisplayModal itself, because the desktop branch already treats null as "nothing to show" and depends on that. I'm also not adding guards on each Find, since the missing modal is the real failure. If a null DisplayModal result comes from a failed prefab load, it probably still needs its own look.

A test should call each non-desktop path with DisplayModal returning null and check that nothing throws and no text is set. It should also confirm that the normal case still fills in the message and button text.